The PlayerManager method that pushes a character's special gauge to the UI and picks its special skill is named upDateSpecial. That breaks the PascalCase naming every other public method follows, and it misspells "update". I want it renamed to UpdateSpecial, with no change in behaviour, so the API reads consistently.

The public method upDateSpecial(int index) on PlayerManager updates the special gauge in the UI. It then sets SpecialSkillIndex from the first special-flagged skill the character has learned at level 1 or more. The name is the only problem: it uses lowerCamelCase with a stray capital D, unlike normal C# method naming. Adding a correctly named wrapper and keeping the old one would leave two names for one thing, so a plain rename is cleaner. A rename only works if every caller changes with it.

Inside PlayerManager, the call made after chara.status.PlaySpecialSkill() has to switch to the new name. In CharaStatus, the call that runs after Now_Sp is clamped to 100f goes through PlayerManager.GetInstance() and also needs updating. I still have to search the project for any other references, such as scene or animation event bindings or SendMessage strings, because a plain compile would not catch those. No test is needed beyond the project compiling and the gauge still refreshing after a special skill is used.